The Windows-client test scaffolding still calls `LoadSalesView` on the register view model through an explicit cast to `IRegisterToClientBridge`. Because of that, each test file imports `Evvevo.POS.Core.LibraryHelper` just for the cast. The cast is noise and ties the tests to a bridge interface they don't need. The tests should call the member directly on the view model.

This test setup first seeds the till with a doctor and a `PHARM_CTR` register configuration. It then casts `Client.MainViewModel.RegisterViewModel` to `IRegisterToClientBridge` and awaits `LoadSalesView`. After that it idles until a freshly loaded `SalesView` becomes the client content. The cast is the only reason the file imports `Evvevo.POS.Core.LibraryHelper`. The same cast-and-call appears in the other Windows-client helpers. I'm treating this as a cleanup across all of them, the same kind of work as dropping the redundant `(object)` and `IExportConfiguration` casts in the other tests.

I'll call `LoadSalesView` directly on `RegisterViewModel` and drop the using. This only compiles if the view model exposes `LoadSalesView` as a public, awaitable member rather than only as an explicit interface implementation. I need to check that before changing the call sites, and update every call site together. Behaviour should not change. The same method runs, and the idle condition, the 60-second timeout and the reporting of `vertical` stay as they are. Running the existing tests, which wait for a loaded `SalesView`, should be enough to confirm that.